The opponent script has local and field names that no longer describe what they hold. The two indicator textures are still named for green and yellow life bars, but they now load the special-skill and kick indicator icons. A steering variable has an unclear short name, and the touch-marker fade value is called a delta when it is really an alpha. These names make the drawing and steering code harder to read and easy to mix up. I want them renamed to say what they mean, with behaviour unchanged, to match the same cleanup in the player, computer and camera scripts.

Right now, OpponentScript keeps two Texture2D fields, lifeGreenTexture and lifeYellowTexture. In Start, the green one is loaded from "icons/indicator_special" and the yellow one from "icons/indicator_kick". In OnGUI the yellow texture is drawn when the kick is charged and the green one when the special skill is enabled. A reader has to check the resource paths to learn that "yellow" means kick and "green" means special. Nothing in the code is about life any more, so these names are leftovers that mislead.

In the steering code the distance from the controllable part to the control point is stored in a local called mB. The comment has to explain that mB is the distance before the division into steerX and steerY makes sense. In OnGUI the fade value Mathf.Max(0.75f - touchDeltaTime * 2, 0) is called delta, but it is passed straight in as the alpha of GUI.color. Since touchDeltaTime is already a real delta right next to it, calling the result "delta" is confusing.

The fix is only renaming. The fields become specialIndicatorTexture and kickIndicatorTexture, and each is paired with the resource it loads and the condition that draws it. mB becomes distance, and the comment above it is reworded so it describes the division without naming the old variable. delta becomes alpha. I could also tidy other things nearby, such as the repeated position differences inside the Sqrt, or sharing a helper with PlayerScript.CalculateMovement, which does the same normalisation. But that would change structure, and I want this to be a safe, mechanical rename with no risk to how it behaves. PlayerScript gets the same texture field rename, and ComputerScript and CameraScript get their own local renames, so the naming stays consistent across scripts.

The main hazard is getting the swap backwards. lifeGreenTexture must become the special indicator and lifeYellowTexture the kick indicator, both where they are loaded and where they are drawn. Otherwise the kick icon appears at the special slot (headPosInPx.y + 5 * ratio) and the special icon at the kick slot (headPosInPx.y - 25 * ratio). I'll check each DrawTexture call against its guarding condition: KicksDisabled/isKickCharged goes with kickIndicatorTexture, and SpecialsDisabled/SpecialSkill.Enabled goes with specialIndicatorTexture. The divide-by-distance keeps its existing behaviour when the touch lands exactly on the part. Renaming does not change that, and I'm not treating it here.

These are private fields and method locals, so nothing outside the class should refer to them. Still, a quick search for lifeGreenTexture and lifeYellowTexture across the project is worth doing, in case a serialized reference or another script uses them. Unity does not serialize private fields unless they are marked, and these are not, so scene or prefab data should not be affected.

For verification, the behaviour should be identical. In a test or a manual check, the kick icon should still pulse at the upper offset when the kick is charged, and the special icon at the lower offset when the special is enabled. The touch marker should still fade from 0.75 to zero, and steering force should still be normalised by distance. If there is a test around the movement calculation, it should produce the same steerX and steerY for a given control point and part position before and after.